The report code decides in three different places what "inside the report period" means and how a host is matched to its row in the Clients table. Each place parses the console's `sttime` and `entime` itself and writes its own host lookup, and the lookups compare differently: one compares raw values, another compares strings. Sections of the report can therefore drift apart when one of them is edited. The period should be defined once, with both ends included, and hosts should be matched the same way everywhere. Output for normal data must stay the same.

Right now `GetDetections` and `GetScanCommands` each parse `console("sttime")` and `console("entime")` with `CultureInfo.InvariantCulture`. Each then filters rows with `>= startTime AndAlso <= endTime`, on `DetectionTime` and on `Time`. Further down there is already a private `PeriodEnd` that parses `entime` a third time. The client lookup is duplicated as well. `GetScanCommands` loads the whole Clients table into a list and matches on `row("HostName") = command("HostName")`, which is a late-bound object comparison. `GetTopDetections` keeps its own `clients` DataTable and matches on `c("HostName").ToString() = latest("HostName").ToString()`. So the two lookups say the same thing in two different ways.

I'll add one helper that answers "is this time in the period, both ends included". It will be built on `PeriodEnd`, so the end of the period is parsed in only one place. I'll move `PeriodEnd` up next to it, near the top of the class, so the period helpers sit together rather than after `GetDailyDetections`. I'll also add one helper that returns the Clients row for a host name, or Nothing. It will use the `ToString()` comparison, because that form works for any column type. `GetDetections`, `GetScanCommands` and `GetTopDetections` then call these helpers. Their local `startTime`, `endTime` and `clients` variables go away.

Another option is to keep the cached list of clients in `GetScanCommands`, or to build a dictionary keyed by host name. Either would avoid scanning Clients again for every command. The tables here are probably small, and a plain lookup is easier to trust than a cache that has to match the table. A dictionary would also force me to decide what happens with duplicate host names, where `FirstOrDefault` simply keeps the first. I'd rather keep the first-match behaviour both callers have today. I could also parse the start and end times once per call and pass them in. That would still leave every caller holding its own copies, which is the thing I want to remove.

There are some edge cases. The bounds stay inclusive on both sides, exactly as the old `>=` and `<=` had them, so a detection stamped exactly at `sttime` or `entime` is still counted. The new helper takes a `DateTime`, so `row("DetectionTime")` and `row("Time")` are now converted implicitly before the comparison, not compared as objects. For real date values the result should be the same. A DBNull in those columns would probably now fail in the conversion, where before it failed or behaved oddly in the late-bound comparison. That needs a look if the tables can contain nulls. The host lookup takes a `String`, so passing `command("HostName")` relies on the same implicit conversion. For scan commands, matching on strings instead of raw values could in principle change matches when the column types differ. That also needs a check against the table schemas.

Nothing outside these functions should have to change, since all the new pieces are private. Other callers of `PeriodEnd` further down still need to be checked, to confirm they only move around the file and don't change behaviour. Parsing the period on every row is a bit wasteful, but it is cheap compared with the table scans.

A test should pin the inclusive bounds. Detections and scan commands exactly at the start and at the end should be included, and ones a second outside should be excluded. For both `GetScanCommands` and `GetTopDetections`, a host listed in Clients should get its Domain, MacAddress and IPAddress filled in. A host that is missing should get empty values in the scan table and Nothing in the top-detections table. A duplicated host name should resolve to the first Clients row.